The HTTP wrapper code in urDrive.Business.Wrapper has misspelled local names (webresonse) and a needless temporary variable before returning the response. This makes it harder to read and to search. Clean up the naming and remove the redundancy without changing any behaviour.

Right now the posting method writes the data to the request stream and closes it. It then stores req.GetResponse() in a local WebResponse named response, only to return that local on the next line. The temporary adds nothing, so returning the call directly reads better. In the method that reads the body, the StreamReader is called webresonse, which is a misspelling of "webresponse". It is also misleading, because the object is a reader and not a response. I'll rename it to reader. The using block stays as it is, because closing the reader hands the connection back for the next request. The null check on response and the fallback to string.Empty also stay unchanged.

The same misspellings appear in the WindowsFormsApplication2 sample class (_josondata and webresonse), so I'll fix them there too for consistency. These are pure renames and inlining. Behaviour must stay the same: a request/response round-trip should still return the same body text, and an empty string when the response is null.